The average aggregations, such as the nullable-double-by-double one, can only be used through their result-typed interfaces. Code that holds a mixed set of aggregations without knowing each result type cannot treat them uniformly. Every average aggregation and its aggregator should be usable through a shared non-generic-result contract.

Right now AverageNullableDoubleByDoubleAggregation<TModel> implements only IAggregation<TModel, WeightedResult<double, double>>, and its private Aggregator implements only IAggregator<TModel, WeightedResult<double, double>>. Anything that wants to keep aggregations of different result types in one collection, or drive them without naming TResult, has nothing common to bind to. The same holds for the other average variants: int, nullable int, int by int, int by nullable int, int by double, int by nullable double, nullable int by int, and nullable double.

My fix is to have each aggregation also implement IAggregation<TModel> and each aggregator also implement IAggregator<TModel>. I prefer this to wrapping or adapting every aggregation at the call site, because then an instance can be passed as-is wherever the untyped contract is expected. Whatever members those interfaces require have to be satisfied. That is probably done through default or explicit implementations bridging to the typed ones, and I still need to check that. A test should cast each average aggregation to IAggregation<TModel>, create its aggregator through that path, and confirm the result still matches the typed path, including the behaviour for null values.